When memorial data for a sanitary point fails to generate, the error vanishes silently and the progress window closes, so the user never learns which point failed or why. Instead, the user should be told which point could not be handled and the reason, and the loop should carry on.

Inside the loop that builds memorialData, each point's call to GetMemorialData.GetUT_Data sits in a try. The catch takes a bare Exception and only disposes progressWindow. No message reaches the user, the cause is thrown away, and progress disappears partway through while the loop keeps running over the remaining points. Disposing inside a per-item catch is probably also risky if the same window is used again later in the method, so that needs a look.

I want the catch to bind the exception and show a TaskDialog titled "Aviso" that names finalSanitaryUnits[i].Name and includes ex.Message. I'll stop disposing the window there and let the normal flow close it. The loop already goes on after a failure, so each failing point gets its own dialog. That can mean several dialogs, but it is better than silence. A test should check that a failing point brings up the warning with the point name and that the other points still add their memorial data.